The value list mode that shows a single entry with previous/next arrows has a name that describes clicking through values, not what the list shows. The mode should be named for its display style, so it sits naturally beside the other display modes, without changing how the list behaves.

Four places in this file branch on Owner.Mode and treat the single-entry mode specially. The mouse-down handler calls Owner.SelectPrev (and probably the next-value counterpart) when PrevBox or NextBox is hit. The hit test accepts only those two boxes and falls back to RowIndexAt(p) >= 0 for every other mode. The hover handler sets OverIndex, 0 for the previous box. The draw routine calls DrawSingleEntry with skin.Shape.FontLoud. The enum member itself is renamed in the ValueListMode definition, which is elsewhere. Every reference therefore has to switch to the new name or the build breaks.

I'm keeping this a pure rename. The arm bodies stay exactly as they are, so arrow handling, hit testing and drawing behave as before. Other users of ValueListMode across the project probably need the same edit, and so do any menus or labels that list the modes. If the mode is stored by name in saved documents, old files probably need a mapping from the old name, and that still needs a look. A test should check that in the renamed mode, clicking PrevBox and NextBox still steps the selection, hovering sets OverIndex, and the single entry is still drawn.